The sign editing screen and the sign texture renderer each hard-code that a sign has four lines of text. This shows up in the input field array, the loops that load, draw and apply text, and the height and centring maths. If any one copy drifts from the others, editing and rendering will disagree about how many lines a sign has. We want the per-sign line count to come from one shared value, used everywhere signs are edited or drawn, so it stays consistent.

In the editor class, the number four is written out in several places. The `lines` input-field array is sized with it. The setup loop that clones the chat field uses it, and so does the loop that fills the fields from the chosen side of `Signs.Of(key)`. The draw routine uses it in the loop and in `firstY = 4 * cell / 2`, and the static apply path loops over it. The texture builder in another file has the same number in `h = lineH * 4` and its per-line pixel loop. None of these copies is tied to the others. I want a single `Signs.Lines` constant and every site to refer to it.

A named constant suits this better than, say, taking the length of `lines` or of the stored side arrays. Both files need the number before any sign data exists: one to size the field array, the other to size the pixel buffer. Applied text may also be shorter, which is why the apply path already pads with empty strings when `text.Length` runs short. Behaviour should not change as long as `Signs.Lines` is 4. The comments that say "four" stay true only at that value. The loader and the texture loop still index `sideLines[i]` and `lines[l]` directly, so they still expect the stored arrays to hold at least `Signs.Lines` entries.

A test should check that the rendered texture height equals cell height times `Signs.Lines`. It should also check that the editor creates exactly that many fields, and that applying a short array pads the remaining lines with empty strings.